The confirmation export fills several energy-efficiency values wrongly. The solar thermal heat output starts at 1 instead of 0, so a building without a solar yield still reports one unit of output. Collector area from solar measures is added on top of the area already taken from the hot water and heating generators, so the same collectors are counted twice. Biomass boiler shares all land under gaseous biomass, even when the fuel is solid. One helper fills in its flags but then returns nothing. These values go into a funding confirmation, so they need to be correct.

I am looking at the code that builds the confirmation object. The defaults for the solar thermal block set kollektorengroesse to 0 and deckungsanteil to 0. waermeabgabe is the only value that starts at 1. The comment next to it says WriteCollectors adds solar yields on top of that value. So a project with no solar yield ends up with a heat output of 1, and every real yield is off by one. I see nothing that needs the 1, so it should start at 0 like the other fields.

The collector area problem is in the loop over renewable measures. For every Supplement2MeasureSolar, fA_c_total is added with += to kollektorengroesse. The comment says that value already holds the area WriteCollectors gathered from the DHW and heating generators. When both sources describe the same collectors, the area is counted twice. I could drop the measure-based area altogether. But some projects probably only model solar as a measure, with no collector on a generator, and they would then report no area. Instead I read kollektorengroesse once before the loop. Measure areas are only added when that starting value is 0. I have to read it before the loop, not inside it. Otherwise the first solar measure would make the value non-zero and block the areas of any further solar measures. With the value read up front, several solar measures still add together when the generators gave no area. Their area is ignored when the generators already supplied one.

For biomass boilers, the current code puts the whole fQ_outg_renewable_BEG share into verfeuerunggasfoermigebiomasse. A pellet or wood-chip boiler is solid biomass, and the schema has a separate verfeuerungfesterbiomasse share for it. The boiler measure provides fQ_outg_Bio_fest and fQ_outg_Bio_gas, so I cast to Supplement2MeasureBiomassBoiler and add each part to its own share, scaled by ffaktor and rounded to two places as before. I still need to check that these two fields together equal the renewable output. If they do not, the sum of the shares changes. The CoGen biogas branch stays as it is.

The boiler branch is the first link in an if/else-if chain. When I turn its single statement into a block with braces, the following else-if has to stay attached to it. The CoGen cases must still be tested only when the anteil is not a boiler.

The last fix is in a helper that creates an object t and sets waermeuebertrager, andere and kompaktgeraet to true. It then falls out of the block to return null. Every caller that reaches that branch gets null, and the flags it just set are lost. Returning t at the end of the block fixes this. Callers that received null until now may have treated it as "not applicable", so I should look at how they handle a non-null result.

For tests, I want these cases:
- A project without solar yields gives a heat output of 0, and one with yields gives exactly their sum.
- A project with generator collectors and a solar measure reports only the generator area.
- A project with two solar measures and no generator collectors reports both areas added together.
- A solid-fuel boiler fills the solid biomass share and leaves the gaseous share at 0, and a mixed boiler splits its output.
- The helper returns an object with the three flags set.